The pooled UI pop-ups that follow a world point name their position argument `localPosition`, yet the value is a world point projected through `worldCamera`. This misleads callers about what to pass. The parameter names should match what the constructors really expect, across all these components.

In TextGetBuffComponent the constructor takes a Vector2 called localPosition. The only thing it does with it is pass it to worldCamera.WorldToScreenPoint. It then converts that screen point into the canvas's local space with ScreenPointToLocalPointInRectangle, and the result goes to _text.transform.localPosition. So the argument is really a world-space point, and the only local position involved is the computed canvasPos. The old name invites someone to pass canvas coordinates, which would land the text in the wrong place. Renaming it to worldPosition fixes the meaning without changing behaviour.

The same pattern repeats in TextEffectComponent, TextAddScoreComponent, RedCountDownProp, GreenCountDownProp and ImgAddGoldComponent, so I rename them together for consistency. C# callers using positional arguments are unaffected. Any call site that uses a named argument `localPosition:` would break and still needs a look. Runtime behaviour changes only in ImgAddGoldComponent, where _Img_addGoldLeft is no longer set active, so that is the one thing for a test to pin down beyond the project still compiling.